All time reads across the library (play-time tracking, archive and snapshot timestamps, cache aging, form timestamps, the demo provider's pacing and the cleaner thread) go through a project-specific `Chronos` wrapper instead of the standard .NET clock, sleep and thread facilities. We want the code to use the standard framework APIs directly so it is easier to read and maintain, with no change in behavior.

The playback provider keeps play time as wall clock minus `timeOffset`. While paused, play time is frozen at `pauseTime - timeOffset`, and `Resume` adds the paused interval back into the offset. Every one of those reads currently calls `Chronos.UtcNow`. The same wrapper appears elsewhere: `CommentArchive.RequestTime`, `ResponseTime` in the various providers, `Snapshot.Timestamp`, the article-menu t0/t1 pair, the cache's `Add` default and its cleaner sweep, and the BBS server-to-local interval, which uses `Chronos.Now`. On top of that, `Chronos.CreateThread` builds the cache cleaner and `Chronos.Sleep` paces the demo. My plan is to replace each call with its framework equivalent: `DateTime.UtcNow`, `DateTime.Now`, `new Thread`, and `Thread.Sleep`. I'm not going to add a different abstraction. The goal is plain framework calls, so a new clock interface would defeat the purpose.

I have to keep UTC reads as UTC and local reads as local. The BBS header comparison uses `Now` on purpose, so it must stay local, and mixing the two would skew the offset arithmetic. Any file I swap in `Thread` needs `System.Threading` imported. I should also grep for leftover `Chronos` references and then decide whether the class itself can go, which still needs a look. Tests should cover the play-time state machine. Play time must not advance while paused, and after resuming it should continue from the value it had when paused. Setting `PlayTime` while paused or while playing should round-trip.